On the create-configuration-file page, the description a user types is thrown away: new configuration files are always saved with an empty description. Separately, the cleanup of old temporary config uploads looks for the wrong file-name prefix, so stale uploads never get removed. Both should work.

When the page creates the configuration file, it calls the create routine with the application id, the name from txtConfigFileName, no file path, and description hard-coded to null, even though the form has a txtDescription field. The fix is to pass txtDescription.Value through. I'll probably leave an empty field as it is rather than turning it into null, but I should check how the create routine and the display treat an empty string.

The temp-file sweep walks DB.TemporaryFiles_GetFiles() and deletes entries older than five days, but only if the name starts with "Config-". The temporary uploads are probably named with a "ConfigFile-" prefix, so that check never matches. I still need to confirm where those names are written. I'll change the prefix in the check and update the comment that restates it. The five-day cutoff and the case-insensitive comparison stay as they are. Tests should check that the saved description matches the input, that a "ConfigFile-" file older than five days is deleted, and that a newer one is kept.